The test harness does not tear the puzzle form down cleanly. The form's own timers keep ticking after it is disposed and touch cells that no longer exist. If a driven action throws, the harness's helper timer is left running. New generation tests open several drivers in a row, so each needs a clean teardown.

Today `Run` starts a helper timer, invokes the action, pumps `Application.DoEvents()`, and only then calls `timer.Stop()`. An exception from the action skips the stop, and the timer is never disposed. I'll wrap the action and the pump in try/finally and dispose the timer in the finally block. Dispose both stops it and releases it. `Dispose` currently just calls `Form.Close()` and `Form.Dispose()`. The form's `Timer` fields, such as `PuzzleTimer`, are not registered as components, so disposing the form doesn't stop them, and they later tick on its disposed cells.

I'll find every non-public instance field of type `Timer` on `_100.Form1` by reflection and dispose each one. Reflection avoids opening up the form's internals or editing it just for tests. I'll also route `Form.Close` through `Run`. That way anything closing triggers, probably a dialog, is handled the same way as other driven actions. The tests should create and dispose several drivers in sequence without stray ticks or hangs.